Across the BriveVan WinForms code, the `Util` helpers come in through namespace imports. These are a bare `using Util;`, `using CALTARIX.Winforms.Util;` and `Util.Sessao`, which suggests `Util` is now a static class and no longer a namespace. The imports should be fixed so these files build again, and imports that are no longer needed should be dropped.

In this file, the Fluxo_Vendas code imports `CALTARIX.Winforms.Util` and a bare `Util` as namespaces. It also imports `CALTARIX.Winforms.CALTARIXGrid`, `CAT` and `CALTARIX.CALTARIXResult`. Other files that change alongside it switch the same imports to `using static CALTARIX.Winforms.Util` and `using static BriveVan.Util`, and one uses `using static BriveVan.Util.Sessao`. That suggests both `Util`s are now static classes, probably with `Sessao` nested inside `BriveVan.Util`. A plain namespace `using` can't name a class, so I switch to `using static`. That keeps unqualified calls to the helper members working without qualifying each call site.

I'm also dropping `CALTARIX.Winforms.CALTARIXGrid`, `CAT` and `CALTARIX.CALTARIXResult`. I believe nothing here uses them, though whether those namespaces still exist needs a check. One risk is that two static imports each expose a member with the same name, which would make calls ambiguous. The test that settles this is a clean build with no ambiguity errors, and the other files get the same treatment.